The laser gun and sniper gun code refers to the player gun's shared state under its own names: things like the shot info, remaining and reserve bullets, last shot time, weapon data, camera, hit effects and gun manager. It also expects a gun-type marker, an aiming field of view and a "keep shooting" flag. None of these names exist on the player gun base class, so that code cannot build against it. Those names should resolve to the same state the base class already keeps. Prefabs and inspector references set up today should keep working without being rewired.

The player gun base class keeps its state in fields named shootinfo, bulletNumbers, savedBulletNumbers, lastlongshotTime, DataGunEx, CameraObj, MFireObj, HitEffect, HitEffectBird, HitEffectWall, HitEffectGround, GUIGunManager and MainCamera. Initialisation creates a fresh ShootInfo, loads DataGunEx from PlayerWeaponDataManager using GunConfigId, and copies ammoNumber into savedBulletNumbers. The laser and sniper guns use different names for the same things. Examples are ressulData or shootInfo for the shot info, BulletLeft or BulletRestCount for the loaded bullets, cam or shootCamera for the camera, and hitGroundParticle or shootGroundEffect for the ground effect. Those names don't resolve, so the subclasses fail to build.

One fix is to declare new fields under those names. That would split the state: a bullet count decremented through one name would not show up through the other. Another fix is to rename every use in the subclasses to the base names. That is more churn, and it risks breaking serialized references if any of the subclasses' own serialized fields get renamed. I will add get/set properties that forward to the existing fields instead. Unity doesn't serialize properties, so the inspector keeps seeing only the original fields and existing prefab wiring stays intact. weaponData and _Weapon stay protected, matching DataGunEx. One mapping looks odd to me: both FirePos and weaponAwayPos forward to MainCamera. The subclasses' use of it still needs a look to confirm that sharing is what they expect.

Some members have no existing counterpart. The gun type becomes a small nested object with an int Type, because the subclasses appear to read it through an object. I set it from DataGunEx.type right after the weapon data loads, next to the ammo copy. The comment records that types 1 and 3 use the akx field of view and types 2 and 4 use aky. guessFov and isKeepShoot are plain public fields that start at 0 and false. Assigning Type adds no new failure mode: if the weapon lookup returned null, the ammoNumber read just before it would already fail.

The same aliasing is needed elsewhere. GunManager needs static bUpWeaponChanged and weaponLock flags, which weapon data and the auto-shoot gun write to. cameraLongShake needs m_shakeTime forwarding to shootColdTime. UI_Fuhuo needs a static timeNum forwarding to time. Each forwards or adds state in the same way, without changing existing behaviour.

A test should pin down these points:
- Writing through any alias, for example BulletLeft, then reading the original field, and the reverse, gives the same value.
- Paired aliases such as bulletReload and BulletAllNumbers always agree.
- After initialisation, ShootObj.Type equals the loaded weapon's type and savedBulletNumbers still equals ammoNumber.
- A scene or prefab with existing inspector assignments for the hit effects and camera loads unchanged.